The enemy M1 firing routine spells out the generic type on every `Instantiate` call for the bullet, muzzle flash, shell casing and audio source. The compiler already infers those types from the arguments, so the code carries noise that the IDE flags. I want these spawn calls to read cleanly and to behave exactly as they do now, in line with the other weapon controllers.

When the M1 fires, it spends one round with `SubMag(1)` and then clones four things: the `bullet` prefab into an `EnemyM1Bullet`, `muzzleFlash` into a `GameObject`, `shell` into a component when `shellProjector` is set, and `audioSourcePrefab` at the unit's position. Each call names its type explicitly, as in `Instantiate<EnemyM1Bullet>(bullet)`. That generic overload takes a `T` and returns a `T`, so the type is already fixed by the field being passed in. Writing it again adds nothing. If a field's declared type ever differs from what I expect, inference simply follows the field, and the result is still assignable to the same local. So I drop the type argument and leave the position, rotation, damage, speed, shell force and audio setup as they are.

I am not touching the `GetComponent<AudioSource>()` that follows the audio instantiate. It is probably redundant too, but removing it is a separate decision. The other controllers, such as the armored, sniper and grenade code, get the same kind of cleanup of casts and type arguments, though the sniper's `(int)` cast on bullet speed is not needless. Any of those edits that might change a value, rather than just tidy the syntax, still needs its own look. For this file, the check is that it compiles and that an M1 shot still spawns the bullet, flash, shell and sound with the same placement and values.